The ViewGenerator code is hard to follow because several members have opaque names. There is the listener field amm, the fill list amp and the fill check amu. A single overloaded name, ams, covers unrelated native calls: painting a window's background, getting a window rect, creating a region and setting a window region. The related native call amt also has an unclear name. I want every reference renamed so readers can tell what each one does, with no change in behaviour.

Right now the browser host in this file repaints its background after navigation, on scale change and during setup. Each of these calls is written as ams(GetInternalBrowserHwnd(), atz). Other partial files of ViewGenerator use the same name ams for GetWindowRect, CreateRectRgn and SetWindowRgn, which works only because the overloads differ in signature. The ChildWindowState callback calls amt(child, -10, handle), which writes a class long on each child window. The rich-box Enter handler forwards to auu.amm. None of these names tells the reader what happens.

The plan is a pure rename across all the partial files at once, so the build keeps resolving. The background-paint overload becomes PaintWindowBackground and amt becomes SetClassLongPtr. The listener field becomes actionListener, and every use of it, including the Enter handler in this file, has to follow. The other files need the matching renames: fillContainers, IsFillControl, GetWindowRect, CreateRectRgn and SetWindowRgn, plus the RECT fields Left, Top, Right and Bottom, and the StaticHandlers Instance field. Some native-call overloads probably carry an explicit entry point, and I need to check those declarations so that renaming a managed method does not change which export gets bound. The names atz, aty and auj through auk stay for now. Behaviour should be the same, so existing tests covering navigation repaint, zoom on scale change and the Enter commit in the rich box should still pass unchanged.